The line-naming and call-answering code is hard to read. The line name wraps values in redundant string conversions. The answer routine passes call privilege as a bare 4, explained only by a comment. It should read clearly with identical behaviour.

Today the line-name helper builds "device name: address" by passing the results of gobjTapi.getDevName and gobjTapi.CgetAddress through Convert.ToString before concatenating them. The answer routine calls CTapiLineSetCallPrivilege with the literal 4 and relies on a comment to say this means owner privilege. Both work, but they hide intent.

If both getDevName and CgetAddress return string, Convert.ToString only hands the value back. String concatenation already treats a null as empty, so dropping the wrapper keeps the output the same. I still need to confirm those return types. If either returns a non-string, concatenation would call its own ToString, and a null would still print as empty. For the privilege, I'll pass a named LINECALLPRIVILEGE_OWNER instead of 4. It must be defined where this class can see it, with value 4 and a type that CTapiLineSetCallPrivilege accepts. A test should pin down that the line name text is unchanged and that answering still requests privilege 4.